The form code for the TCP remote interface, the CRC helper and the dropdown setup is hard to read. Methods end with stray `GC.KeepAlive(this)` calls that do nothing useful. Loop counters are called `num`. Values get copied into throwaway locals before being stored in fields. A boolean is compared against a local that is always true. Early-exit branches are written inside out.

I want these methods tidied so each one says plainly what it does. Behaviour must not change in any observable way: CRC results, dropdown contents, TCP replies and saved parameter files all stay identical. This makes future fixes in this area less error-prone.

Right now many instance methods on this form end with `GC.KeepAlive(this)`. These include `LUT_ErrorMsg`, `CreateFile_mepar`, both dropdown fill methods, `SeSoTCP_Run` and `SeSoTCP_AddTxMessage`. They all run on a live form instance, and the form is held by the application while its methods run, so the calls have no effect. They only suggest a lifetime problem that doesn't exist. The same pattern appears in the command handlers, `DSO_GetTimeStep`, the checkbox handlers and `ReleaseComponents`, and those get cleaned up at the same time, so the files stay consistent.

The rest is readability. In `CRC32Calc` the counter `num` counts down from 32 per bit, so I'll call it `bits`. The XOR with 79764919 and the top-bit test stay as they are. In the two dropdown methods, `num` indexes the items of the first combo box while they are copied into the second, so `index` fits better. I keep the do/while guarded by the `0 < Count` check, so an empty source list still copies nothing. `CreateFile_mepar` currently has an empty-looking "not OK" branch and does its real work in the `else`. Flipping it to a positive `== DialogResult.OK` check drops the dead branch without changing when the file gets written. I'll leave the StreamWriter handling as it is, to keep this strictly a readability change.

In `SeSoTCP_Run`, `bool flag = true` exists only so that case 3 can compare `Module1.DeviceConnected == flag`. Testing `Module1.DeviceConnected` directly is equivalent as long as that field is a plain bool, which it probably is; I'll confirm its declaration. Case 0 and case 1 create the listener and client in locals and then copy them into `SeSoTCP_Listener` and `SeSoTCP_Client`. Assigning the fields directly and calling `Start()` through the field reads the same, because nothing else sits between the assignment and the call.

The receive path needs the most care. Today the new chunk is appended into a local `text`, written back to `SeSoTCP_RxMessage`, and the length check then uses `text`. If I append with `+=` and check `SeSoTCP_RxMessage.Length` instead, I get the same value. But I must make sure the scanning loop below (the one using `startIndex`, `endIndex` and `position`) never refers to `text`. If it does, those references need to move to the field as well. I'll keep the ASCII decoding of exactly `count` bytes from the 1024-byte buffer unchanged. The transmit path in case 3 works the same way. The message has its last character cut off, then `Environment.NewLine` is appended, and the bytes sent must be those of the updated field. Appending in place and encoding `SeSoTCP_TxMesssage` keeps that order. The placeholder replacements and the trailing-character trim happen before the append, exactly as now.

I'm not changing `SeSoTCP_AddTxMessage` apart from dropping the keep-alive. Messages are still joined with the "<" separator, which the case-3 trim relies on to strip the final one.

For tests, this should be pinned down as behaviour-preserving. `CRC32Calc` should return the same value for a few fixed CRC/data pairs before and after. After each fill method, the second ISource and IOUT combo boxes should hold exactly the first one's items in order. A TCP round trip should check that a command split across two reads is still put together correctly, and that the reply says "OK" when a device is connected, has its trailing separator removed and ends with a newline. Cancelling the save dialog in `CreateFile_mepar` should leave no file behind.